In the game tip popup, pressing Previous on the first tip or Next on the last tip indexes past the ends of the tip list and throws. Paging through every tip and closing with the last Next should just work, and Previous on the first tip should do nothing.

OnPreTip takes value - 1 and OnNextTip takes value + 1, and both then read m_TipList at that index with no bounds check. The following gr != null check does nothing for the out-of-range case, because the indexer fails before it. For the first tip, value 0 gives -1. The existing comment says the last tip's Next is also bound to close the popup in Popup, yet expects this handler to serve only tips with one after them, so value + 1 lands one past the end. Either way the list access throws.

The smallest fix is to keep the existing null path. I resolve gr to null when preTip is negative or when nextTip is not below m_TipList.Count, and the existing if (gr != null) block is then skipped. I'd rather guard here than unbind the handlers in Popup, because the close on the last Next must still happen. A test should click Next on every page and check that the popup closes. It should also check that Previous on the first shown tip leaves that tip visible.